The login page sits at the root of a navigation page, but it is only exercised on one path. Logging out from My account, or starting the app while logged out, can leave the login page built for the wrong stack. Register and Forgot password are pushed onto it, and their titles, which are expressions, may not be evaluated. Every path to the login page should behave the same: pushed pages show evaluated titles and back returns to login. A test should cover each path.

Today the app test covers only one path. After AppSteps.LoggedOut it taps registerLink, waits for registerButton, goes back and waits for loginButton. Forgot password is never visited. Pages are not identified by their titles, so an unevaluated title expression would go unnoticed. The logout trigger in My account and a restart while logged out never reach the login page in the test at all. In the code, LaunchApp can probably build its page against the navigation stack shown at that moment. Its page becomes the main page, though, so I clear navigation at the start of LaunchApp. A navigation page's root then comes back wrapped in its NavigationPage. Page setup casts nextPage to MiracleContentPage, which misses a wrapped page, so I also fall back to the NavigationPage's CurrentPage. The title must then be evaluated against that content page's own BindingContext rather than the outer page's context.

I put the round trip in a helper, BackFromRegisterAndForgotPasswordToLogin. It waits for "Log in", then for each of registerLink and forgotLink it taps the link, waits for the page by its title ("Register", "Forgot password"), goes back and waits for "Log in" again. Waiting on titles rather than on view ids is what proves the expressions get evaluated.

The existing test becomes ARegisteredUserLogsInOnEachPathToTheLoginPage. It runs the helper after the first logout, registers Carl as before, and logs in. Then it covers the other paths: Log out from My account followed by the helper and a login, and a logout followed by app.Restart(), then the helper and a login.